Some local names in the sound-attachment script are misleading. The variable holding the whole sound entry is called clip even though it carries volume and pitch too, and the audio source has a field-style underscore prefix. Rename them so the code reads clearly, with behaviour unchanged.

In Start, attachSoundFromCollection reads the event from SoundOnRuneBoardEvent and looks up a SoundsToEventAutoAttache entry through ItemsTypeResources.Instance.GetClipForEvent. It then copies that entry's clip onto the AudioSource and its Volume and Pitch onto the SoundEffect. The entry is stored in a local named clip, so the code reads clip.clip, which blurs the entry and the audio clip inside it. The AudioSource local is named _source, and that underscore looks like the prefix used for fields such as _nextBackgroundIndex elsewhere. I'm renaming the entry to sound and the source to source. This is purely a readability fix, in the same spirit as giving a descriptive name to the one-letter bool parameter of BackgroundManager's Init.

I'm keeping the lookup method's name as it is. Renaming it would touch its callers, and the point here is only local clarity. Because these are locals, nothing outside Start is affected, so there are no other call sites to update. The order of the assignments stays exactly as it is. No new test is needed. The only check is that the script still compiles and that the source and sound effect still get the same clip, volume and pitch.